The EnemyMarine script uses names that mislead. The rotation each marine smooths toward is called lookAtPlayerRotation, yet it is built from targetPosition, which is whatever the marine is currently heading for, not necessarily the player. The bullet-firing code keeps the spawned bullet in a variable called tmp and fully qualifies Instantiate and Destroy through UnityEngine.Object for no clear reason. This makes the AI harder to read and easy to misunderstand. The sibling EnemyMarine1 script is getting the same tidy-up. Please make the names say what they hold, with no change in behaviour.

At present, several movement branches of EnemyMarine compute a rotation from the normalized vector toward targetPosition. They store it as lookAtPlayerRotation and then Lerp transform.rotation toward it at Time.deltaTime*5. In at least one branch the code flattens targetPosition.y to the marine's own height first. The value is a facing toward the current target, which may be a waypoint or the player. The name suggests only the player, and a reader could wrongly assume these branches always face the player.

I am renaming it lookAtTargetRotation in each of the three places. Each declaration sits in its own block, so nothing else refers to it. A shared helper for the look-and-lerp would cut the repetition. But the three copies differ in what comes before them: the y-flattening, and the animation switch versus CrossFade that follows. Folding them together is a bigger change than a naming fix, and I would rather keep this one purely cosmetic.

In the firing block, tmp becomes bulletObject. That matches the name EnemyMarine1 already uses for the same object, so the two scripts read alike. I am also dropping the UnityEngine.Object prefix and calling Instantiate and Destroy directly. EnemyMarine derives from MonoBehaviour, which inherits those statics, so the inherited methods are what get called.

The Random.Range calls inside the same expression probably explain why the prefix was there: if System is imported, Random and Object become ambiguous. Unqualified Instantiate and Destroy are method calls on the base class, not type references, so they avoid that clash. I still need to check that the file compiles after the change. The spread comments and the LifeTimeBullet destroy timing stay as they are, and so does the 0.001 scaling of Spread and Offset.

Edge cases stay as they were. The comment about a zero direction at the exact target, where LookRotation has no valid facing, still applies after the rename. I am only renaming and not fixing it here. Nothing outside these local scopes depends on the old names. The EnemyMarine1 counterpart renames moveDirection1 to targetDir and a position vector wrongly called direction, in the same spirit. No new test is needed for behaviour. The check is that the project compiles and that a marine still turns toward its target and fires bullets with the same spread, which are destroyed after LifeTimeBullet seconds.